When the parser closes a node, the code that removes or collapses it stores the node's parent in a variable named as if it were a sibling ("brother"). The name misleads anyone reading the tree-shaping logic and should say what the value actually is.

In the close-node path, the code takes the child count and the result of GetParent(_parseCurNode) before calling CloseNode, and only then applies the SelfMoreOneChild rule. A node with no children is removed from that parent. A node with one child is removed, and its first child is appended to the same parent. Afterwards _parseCurNode moves up to that parent. The variable holding this value is called brotherNode, but it always comes from GetParent and is only ever used as the target of RemoveChild and AppendChild or as the new current node. So it is a parent, and the name suggests a sibling relationship that does not exist. I am renaming it to parentNode.

Behaviour does not change. It is a local rename, in line with the other spelling and naming cleanups elsewhere (biffer, transaction, _time). No test needs to change, and existing tree-shape tests should still pass unchanged.